The per-intersection boolean variables on `descrVars` are called Flag0 through Flag4, so callers reading them must guess what each one means. Code that picks the through candidate, detects bypasses, or flags ambiguous turns is hard to follow and easy to get wrong. They should have names that say what they mean, with behaviour left exactly as it is.

In SelectCandidate, Flag4 starts false. It becomes true when FindMainlineContinuation returns a result. Otherwise, after MeasureCandidates and FindContinuation, it is true only if the chosen continuation's linkid and linkno match the outbound SourceLink's Street and LinkNo. So it really means "the route goes straight through on the continuing street". The same pattern holds for the other bits: Flag0 gates the two-way and same-name checks, Flag1 marks a same-name link, and Flag2 is the isHighway result, which a comment already describes. The bits themselves stay in the `varFlags` byte behind `GetFlagMask`. Only the accessor and enum member names change, so the stored layout and semantics are untouched. For Flag4, IsThroughStreet fits how it is set.

Renaming the properties alone would break every reader. The VarFlagBit enum members, the accessors in the description wrapper, the classifier conditions, the ambiguity check and the isHighway comment all have to move together, plus any files I haven't yet checked. A test should pin the existing behaviour. In the FindContinuation case, IsThroughStreet should be false when the continuation is a different link than the outbound one, and true for a mainline continuation.